The end-to-end UI tests can only dismiss a modal dialog after reading its labels. They cannot type an answer into it or choose a specific button. Because of that, no test covers anything that depends on a prompt. That includes renaming a dashboard monitor, changing its maximum value or decimal places, cancelling such a prompt, or confirming the overwrite question when a session is saved.

I want the tests to be able to answer a dialog as a user would. I also want new coverage for the OZ CAN protocol, the window and help menus, the F12 debug log, and saving a session and reopening it.

The helper ModalTexts starts a WinForms timer and then invokes the opening action. While the dialog is up, the timer's tick finds the dialog, stops itself, collects the texts of its controls, and always calls dialog.Close(). That works for message boxes, where any dismissal is fine. It does not work for input prompts. Closing a prompt without a typed value is almost certainly treated as a cancel, so nothing the user would enter ever reaches the code under test. Anything behind a prompt therefore stays untested, such as cxAdjName_Click, cxAdjMax_Click, cxAdjDec_Click, or a SaveSession that asks before overwriting.

One option is to write separate helpers for each kind of prompt. Another is to make the monitor menu handlers take their values as parameters. The second changes product code only for the sake of tests. The first duplicates the timer plumbing. Instead I'll generalise the existing helper. It becomes Modal(Action open, Action<Form> answer = null). When no answer is given it behaves exactly as before, collecting texts and then closing. When an answer is given, the answer acts on the dialog in place of the close. The texts are still collected first, so callers can assert on what was shown and still respond. The name changes because it no longer only reads texts. The one existing caller, the version dialog test, switches to Modal with no answer and keeps its current behaviour.

To build answers I'll add a small factory, Answer(button, text). It flattens the dialog's control tree recursively, since text boxes and buttons may sit inside panels. If text is given, it types it into the first TextBox. It then clicks the button whose text, with ampersands removed, matches the name. That lets "Yes" match "&Yes" on a message box. PerformClick goes through the button's normal path, so DialogResult and the form's own handlers behave as they do in real use. There are edge cases. If text is given but the dialog has no TextBox, the box is null and setting it throws. That is acceptable for a test helper, because the failure is loud. If the button doesn't exist, First throws, which is also loud. Typing is skipped entirely when text is null, so a plain Cancel needs no box.

With that in place I can pin down several behaviours. The monitor renames to "Vab". Its max becomes 800 and its decimal places become 2; the decimal handler is invoked with a ToolStripMenuItem with the text "Other" as the sender, which is probably what routes it to a prompt. A Cancel on the rename prompt leaves the name as "Vab". For the OZ CAN test, I select protocol index 1 and check that the client's ProtocolType is OZ_CAN. I then connect, expect 0x8002 to read back "100", and check that sending Run 1 and then Run 0 flips the Grid Contactor monitor between "Closed" and "Open".

The menus test exercises Cascade and TileVertical, and expects an About text that starts with "Version ". It then sends F12 through ProcessDialogKey and expects the debug log to be visible and to mention opening afe_default.ses. Closing the log should hide it rather than dispose it, since it is a global.

The session round trip saves to a temp file and answers "Yes". I'm assuming this is an overwrite confirmation, because the file may already exist from an earlier run; if the prompt never appears the timer simply never finds a dialog. The test then reopens the file and checks several things: a single target named "AFE 1", 17 monitors, the dash location (200, 30) and its visibility, a password of 0x12 taken from the text "12" (so it is parsed as hex), and a default of "100" for 0x8002.